In EventsLogic, the private method that fires events is misspelled "TriggleEvents", and the sorting comment repeats the typo. It should be spelled "TriggerEvents" so the code reads correctly and can be found by searching for it. Behaviour must not change.

EventsLogic has a private method, TriggleEvents, called from the countdown branch. When m_Time reaches zero or below, the branch resets m_Time to m_TriggerInterval and then calls the method. The comment above the ascending sort by m_Power also names TriggleEvents. "Triggle" is just a typo for "Trigger". Anyone grepping for "Trigger" in this class won't find the method, and the comment spreads the misspelling. This is part of a broader naming cleanup, and the AudioManager parameter rename goes with it.

The method is private, so the rename stays inside this class. I need to update the declaration, the one call site in the timer branch, and the sort comment. I should still search the project for string-based or reflection lookups such as SendMessage or Invoke that might use "TriggleEvents", because the compiler won't catch those. Nothing about the timing, the sort order or the event selection changes. A test would only need to confirm that the events still fire on the same interval as before.